The game's result and screen identifiers are typed out as bare strings wherever they are needed. The game-over logic compares "gameoverSuccess", "gameoverSuccessAverage" and "gameoverFailed" in many places, and screens are closed by passing names like "screenScenario". The same literals also appear in the screen code, the game controller and the save data. A single typo in any copy compiles fine but silently breaks progress recording, replay buttons or navigation. These values should be defined once and referenced from every place that uses them. Behaviour, saved progress and the text on screen must not change.

In `Hud`, the game-over flow runs entirely on string comparisons. `success` is checked against "gameoverSuccess" to decide whether to mark the scenario as fully won. It is checked against "gameoverSuccessAverage" to record an average result only when the scenario is not already a full success. It is checked against "gameoverFailed" to decide whether objectives are saved and detailed stats sent, and which sound and icon frame to show. `_gameoverSuccess` is compared the same way to set the replay button's visibility, to choose "Suivant" or "Menu" on the quit button, and to pick the exit path. Screens are closed with `Hide("screenTitle")` and `Hide("screenScenario")`. None of these literals is checked by the compiler, so a misspelled copy would simply make a branch never match.

The cause is that the same identifiers are spelled out by hand across several classes. `Screens` compares `scenario.success` to the same result strings for the check mark, the drop frame and the unlock delay. `Game` switches on "screenScenario". `GameData` hard-codes the save file name and the tutor's name, and `Screens` repeats that tutor name. I want one shared `Constants` class and every caller pointing at it. In `Hud` that means `GAMEOVER_SUCCESS`, `GAMEOVER_SUCCESS_AVERAGE`, `GAMEOVER_FAILED`, `SCREEN_TITLE` and `SCREEN_SCENARIO`.

The code could suggest an enum for the outcomes instead. I'm not doing that. `DataScenario.success` is a string that gets persisted through `GameData.Save`, so changing its type would change the stored format and probably break existing player files. `Hide` also takes a screen name as a string. Keeping the string type and centralising the values gets the single definition without touching serialization.

There is one hard constraint. The `Game` switch uses `case Constants.SCREEN_SCENARIO:`, and a case label must be a compile-time constant. So these have to be `const string`, not `static readonly`. Just as important, each constant must hold exactly the text it replaces. Saved scenarios already carry "gameoverSuccess" and the others, and the `Hide` names are probably matched against screen names elsewhere. Any change in spelling would turn old full successes into unrecognised values. The recording rules stay the same: a full success is never downgraded, an average result only writes when the scenario isn't already a full success, and failure skips the objective save.

In this file I'm leaving the sound names, the "Suivant" label, the movie clip child names and the music track as they are. They are asset references, and this pass is about the identifiers shared across classes. Alongside this file, `Screens`, `Game` and `GameData` move to the same constants. That includes the scenario and activity file names, the save file name, the tutor name, and the version label on the title screen, which was hard-coded text. The version label must still show the same text. I still need to search the project for any remaining copies of these literals, because a missed one would now drift from the constant unnoticed.

A test should pin down that behaviour is identical for each of the three outcomes. After a full, average and failed result it should check `currentScenario.success`, `newlySuccess`, the replay visibility and the quit-button text. Loading an existing save should still show check marks and drops correctly, which proves the persisted strings still match. Closing a scenario should still reach `screens.ShowScenario()` through the switch.